The initials input in the power users portal only appears when the auprod (ProductionApac) environment is selected. Bulk updates against the main Production environment also need initials, so the field should show for both production environments, not just auprod.

The rendering code for this form opens the initials input block only when EnvironmentSelection equals LmsEnvironment.ProductionApac. The old comment says both the username field and the realm chip wait for InitialsInput in that environment. Picking plain Production skips the block, so users can never enter initials there, even though Production bulk updates need them. I will widen the condition to Production or ProductionApac and rewrite the comment.

I am not changing the gating further down. By the new comment, the username field still waits for initials only in auprod, while the realm chip waits for them in every environment. I still need to check the realm chip's logic, because if it depends on InitialsInput in Production, this field is the only way to satisfy it. A test should check that the initials cell renders for Production and ProductionApac. It should also check that the cell stays hidden for other environments.